The important-software update request and response types cannot be sent across a service boundary with the data contract serializer. Their members are typed as interfaces, and the response keeps its state in private readonly fields. Serializing them either fails outright or loses the data. The same problem affects the other operation request and response types. We need all of them to round-trip intact, including the concrete device and software-update objects behind the interfaces, so the operations can run out of process.

Today UpdateImportantSoftwareRequest has only a KnownType for DetailedDevice and no DataContract. That leaves it to the serializer's default member handling. Its Device property is an IDetailedDevice and Updates is a List of ISoftwareUpdate, so the concrete SoftwareUpdate type would not be known. UpdateImportantSoftwareResponse holds status, token and the two space figures in private readonly fields. The default public-member rules would not carry those fields, and the response would come back empty. I am marking both classes as DataContract and tagging each member explicitly. On the response that means the fields themselves, not properties, since the class exposes no setters. I am adding SoftwareUpdate as a known type on the request, next to DetailedDevice. Explicit Order and Name keep the wire shape stable if members are renamed or reordered later. The opt-in model also keeps future additions out of the contract by accident.

I am applying the same pattern to the sibling request and response types elsewhere, each with known types matching its interface members. On UpdateSoftwareRequest, Segment is derived from Device.Capabilities and stays unannotated. OperationToken and UpdateSoftwareStatus still need a look to confirm they serialize. DetailedDevice and SoftwareUpdate also need to be contract-friendly themselves. A test should serialize and deserialize a populated request with a DetailedDevice and several SoftwareUpdates. It should check the Updates order and both flags. For the response it should check that status, token, required space and expected free space survive the round trip.